The catch blocks that build error messages hold the failing line number in variables whose names say something else: LNROW here, and lcTag, pathname, tcExtra and errStackTrace elsewhere. Readers are misled about what the value is. Each handler's variable should say it holds a line number, consistent across the project, and the error messages must stay exactly the same.

In this catch block, LNROW starts at 0. When the stack trace contains "CASHJOURNAL.CS:line " followed by digits at an index above zero, it is set to Convert.ToInt32 of the text after that marker. It is then placed in gcErrormessage after "ERROR LINE NO : ". The value is a source line number, not a row, so the name misleads. I am renaming it to LNLINENO. This is an integer, so I keep the upper-case style the block already uses rather than the lcLineno string form used in the other handlers.

This is a pure rename, so all three occurrences in the block have to change together and nothing else does. The regex, the +20 offset and the Convert.ToInt32 call stay as they are. That parse takes everything after the marker, not only the digits, so it probably deserves its own look, but it is out of scope here. A test should force an exception through this method and confirm that the message text, including the "200 SERVER ERROR : " prefix and the reported line number, is unchanged.